The Enter-key handlers on the three password text boxes detect Enter by comparing against the magic number 13. Readers have to know that 13 is a carriage return. The check should say plainly that it is looking for Enter, and behave the same way it does now.

Today each of dsTextbox1_KeyPress, dsTextbox2_KeyPress and dsTextbox3_KeyPress compares e.KeyChar to Convert.ToChar(13). On a match it sets e.Handled and either moves focus to the next box or, in the third box, runs the button's checks. The behaviour is fine. The problem is only that 13 means nothing to a reader without a comment. I'll compare against (char)Keys.Enter instead. Keys.Enter has the value 13, so the cast gives the same character and every keypress is handled exactly as before. I'm choosing this over '\r' because the enum names the key, which is what the handler cares about.

The same three handlers probably exist in a sibling form, and its summary comment mentions "char 13". I'll update that form and drop the number from the comment so the two stay consistent. There is no new behaviour to test. A quick check that Enter still moves focus from box 1 to box 2 to box 3, and that Enter in box 3 runs the checks, is enough.